The HUD is drawn only while the menu is up, and it sits in the top right corner where it can overlap the menu. It should appear during play on the result view, which has free room at the top right. It should no longer appear over the menu.

In the main loop, each frame runs either `_play.UpdateAndDraw()` while `_play.IsActive`, or the menu. When the menu runs, `HudUI.UpdateAndDraw(Raylib.GetScreenWidth())` runs with it. So the HUD appears with the menu, which competes for the top right area, and never during play. The result screen inside play is the view with empty space there, so that is where the HUD belongs. I'll move the HUD call into the active-play branch and gate it on `_play.HasResult`, so it draws after the play view and on top of it. The else branch then only runs the menu. I'm keeping it a caller-side check instead of having the play state draw the HUD itself. That keeps `HudUI` independent of the play code, as it is now.

`LoginUI.UpdateAndDraw()` still runs last in every frame, so the login overlay stays above the HUD. A test should pin down three cases. The HUD does not draw on the menu. It does not draw during active play before a result exists. It does draw once `HasResult` is true. I still need to check that the HUD's hit areas don't steal clicks from buttons on the result view, since it now draws over it.